The mapping profiles no longer build against the newer AutoMapper the project is moving to. They override `Configure()` and use `UseValue`, and the library no longer offers either. The fee-formula mappings have to keep giving exactly the same results. Mapped detail rows get `Print` set to "打印". Template fee rows are the only ones with `IsFeeFormula` true. Every other row gets false. Calculation pricing relies on these flags and on the print text, so the fixed values must not change, and profile registration must keep working at startup.

`FormulaSemiProfile` sets up all of its maps inside an override of `Profile.Configure()`. Many members get fixed values through `opt.UseValue(...)`:

- `Print` is set to "打印" on the detail maps into `ELREVEX.Calculate.FeeFormula`.
- `IsFeeFormula` is false for the semi-foundation, inventory, machine and assort detail maps.
- `IsFeeFormula` is true only for the template fee rows, whose `Formula` goes into `FormulaRes`.

The other profiles follow the same pattern. `FormulaProfile` fixes `Price` at 0m and `isCal` at false. `FoundBToFoundU` fixes `AllowDelete` at false and `ChangeFormula` at "*1". `AMReport` uses the same `Configure()` override.

The newer AutoMapper version expects profiles to declare their maps in the constructor. The overridable `Configure()` hook is gone, and `UseValue` is gone from member options. So these profiles stop compiling.

The direct replacement keeps each map in place:
- Move the body of `Configure()` unchanged into a public constructor with the profile's name.
- Swap each `UseValue(x)` for `MapFrom(src => x)`.

A lambda that returns a constant ignores the source, just as `UseValue` did. I also considered a custom value resolver, or setting the members in an `AfterMap`. Both spread one fixed value into extra code. `AfterMap` would also run after the other member maps, which changes the order things happen in. A constant `MapFrom` keeps each fixed value on the same `ForMember` line, so the profile still reads as a table of what each destination member receives.

The constant's type needs care. `IsFeeFormula` and `isCal` are `bool`, and `Price` is `decimal`. I keep the `0m` suffix so the lambda returns `decimal` and not `int`. `FeeFormula.Print` is a string, so "打印" maps directly.

The machine and assort maps deliberately set no `ID`, `Print` or `Formula`, and that does not change. I only convert the `IsFeeFormula` line on those maps. The template map is the one place where `true` must survive, so I check that it stays `MapFrom(src => true)` and does not get copied as false by mistake.

Besides this file, `FormulaProfile`, `FoundBToFoundU` and `AMReport` get the same constructor and `MapFrom` conversion. Startup also needs one place that registers all four profiles once, through `Mapper.Initialize`.

Some pairs are not declared in any profile, such as `ProjInventoryDFoundD` to `FQTDetail`. They probably depend on missing type maps being created by name, so the registration turns on `CreateMissingTypeMaps`. Any caller that used to rely on the old implicit setup still needs a look, to confirm it runs after registration.

A test should first call the registration and then assert that the configuration is valid. It should then map one sample of each source type into `FeeFormula` and check these values:
- `Print` is "打印" for the detail rows.
- `IsFeeFormula` is true for template rows and false for all the others.

It should also check `Price` is 0 and `isCal` is false through `FormulaProfile`, and that `ChangeFormula` is "*1" and `AllowDelete` is false through `FoundBToFoundU`. Finally, calling the registration twice must not throw.